The discount control on the sales screen fails to build against the current `ProductDiscountType`. It still refers to a member that no longer exists and imports a legacy cache namespace. It needs to compile again and keep picking the right discount segment.

When an existing discount is shown, the control sets `sgmtDiscountType.ActiveSegment` by comparing against `ProductDiscountType.PercentageOff`. It picks `PercentOff` or `DollarOff` from that. It also has a using for `ZenbeNia.Legacy.BusinessLogic.Cache.Types`. The enum now takes its values from elsewhere, probably the public model brought in through the global usings, and its members appear to be `Percent` and `Amount`. The old name and the old import both break the build. I will compare against `ProductDiscountType.Percent` and drop the legacy using. I will not add a local mapping or an alias, because other callers already use `Percent` and `Amount` directly.

The decision stays binary, so every non-percent value, including `Amount`, still falls to `DollarOff`. Two checks are worth having. A test should confirm that a percent discount activates `PercentOff` and an amount discount activates `DollarOff`. I also still need to check that the Remove handling, which only offers removal when the amount is above zero, is not affected.